The object-pool helper is called through an opaque class name, FAF, with methods AA, FA and IA, in many places, including AnimationSpawner. Readers cannot tell that these calls warm up, fetch from and return to a pool. Pool calls across the codebase should read as pool operations, so that the code is easier to follow and maintain, while runtime behaviour stays unchanged.

AnimationSpawner uses the pool in three ways. In Awake and in Init it calls FAF.AA(_prefab, 4), which by its use elsewhere looks like pre-warming four instances. When it has no unused instance it calls FAF.FA(_prefab) to get a root. When it cleans up it calls FAF.IA to hand back unused instances and the roots of active ones. The name FAF says nothing about pooling, so every call site has to be worked out. The fix is to point these calls at a class named for what it does, PoolManager, and keep the method names and arguments exactly as they are. Renaming AA, FA and IA as well would be clearer, but it would touch a lot more code and carry more risk.

The same rename has to land in every file that uses the pool, including the generic AA<T>, FA<T> and IA<T> forms, or the build breaks. Other opaque helpers in those files, such as the tag, task, math and UI utilities, probably get clearer names in the same pass. Behaviour does not change, so the main check is that the project compiles. A spawn-and-clear test in AnimationSpawner should still show that instances go back to the pool and are reused.